In ObjectsSpawnScript, the branches that position child 2 and child 6 build a temporary Vector2 named spacing only to assign it to localPosition on the next line. This adds noise to the spawn-positioning logic. Tidy it so it reads directly, with placement behaviour unchanged.

When childrenIndex is 2, the code declares a Vector2 spacing and chooses valueSpacing, which is 15 when i is 1 and 50 otherwise. It then builds spacing from spawns[i] offset by that value on x and assigns it to childrenTransform.localPosition. The childrenIndex 6 branch does the same with a fixed offset of 50. In both branches the local is used exactly once and carries no meaning that the expression itself lacks. I plan to assign the new Vector2 straight to localPosition.

I am keeping valueSpacing and its comment. The choice between 15 and 50 still needs a name, and inlining it as a ternary would hide the slot-1 special case. The else branch and the rest of the method stay as they are. This is a pure refactor, so the resulting positions must be identical. A check should confirm that child 2 lands at spawns[i].x plus 15 for slot 1 and plus 50 for other slots, and that child 6 lands at spawns[i].x plus 50, with y unchanged in both cases.